Nothing currently checks that the DDW Tax GL Code setup works against the shipped data. On that screen, the tax list is the code category named by the ddw_tax_code setting. A row is refused if another row already uses its tax code, so each saved row needs a code of its own. If the shipped category held fewer codes than expected, or the duplicate check misfired, users could not record one GL account per tax code. A test should confirm that a fresh database supports exactly that.

The tests in this class open a database with db.Open() and check it through DbConnect. None of them touch the tax GL setup. That screen takes its tax list from the category named in the token's DdwTaxCode setting, which I can read through EClaimToken for a user such as "E002". I can then fetch the list with DropDownListDataManager.GetDropDownListCat. The rows are saved through GlTaxAccCodeAdapter. Insert adds a blank row, Get reads the rows back, and Update takes a GlIntercoAccCodeItem whose CompCode carries the tax code ID. CheckAccCode probably reports whether another row already uses that code.

I want the test to go through the adapter and the dropdown manager rather than raw SQL. That way the same setting lookup and duplicate check that the screen relies on get exercised. The test should pin down four things. The shipped category holds exactly two codes. For each code, CheckAccCode returns false before the save. Update then succeeds. After both saves, Get returns exactly two rows. Seeing two rows at the end shows no extra row was added, not that each blank insert was filled in rather than left behind.

One assumption needs a look. The test takes the row to update from Rows[0] of Get right after Insert. That assumes the newest row comes back first. If Get orders the rows some other way, the second pass would overwrite the first row and leave a blank one. The final count would still be two, but that outcome would be wrong. The test also needs using directives for the Business, Core.DataObject and Data.Adapter namespaces.